The UI tests cover only the dialogs that open from the main window's menu. Several dialogs open from buttons on the pages of the navigation instead: credit management on the economics page, extensions on the presentation page, cabling from the string-wiring menu, and module selection from the PV module page. If one of these stops opening its dialog, nothing catches it. Forms or pages that come up empty because their designer setup breaks also go unnoticed. I want tests that open these page dialogs and that check every screen of the program shows the controls its layout places.

Today `OeffnetDialog` takes a main window and a menu entry name. It finds the entry with `FindeEintrag` over `MainMenuStrip.Items`, starts a 50 ms timer whose Tick handler looks for the opened dialog, records its type name in `geoeffnet` and closes it, and then calls `PerformClick` on the entry. Only finding the entry and the final click are specific to menus. Everything else, the timer, the capture of the dialog and closing it, would work the same for a button on a page.

So I separate how the dialog is triggered from how it is caught. I add an overload that takes an `Action` as the trigger. The existing name-based overload becomes a one-line wrapper that passes a lambda clicking the menu entry. Existing callers keep their signature and behaviour. I chose an `Action` over a second copy of the timer logic for buttons, because a copy would drift, and the trigger is the only part that varies. The timer starts before the action runs, as it does now. That matters because a modal `ShowDialog` blocks inside the click, and only the timer's ticks can close the dialog.

To reach a page, I add `ZeigeSeite`. It sets `SelectedItem` on the `lstNavigation` list box to the page title and returns the first control of `PanelBegrüßung`. This relies on the navigation placing the chosen page as `Controls(0)` of that panel, which the existing navigation test already asserts. The new test shows the main form, goes to Wirtschaftlichkeit, Präsentation, Strangverschaltung and PV-Modul-Auswahl, and clicks `buKrediteVerwalten`, `buErweiterungen`, the `tsmCable` item of the `UserMenuStrangverschaltung` found inside the wiring page, and `ControlButtonNav`. It expects `FrmKreditkonditionen`, `FrmAusdruckErweiterung`, `FrmVerkabelung` and `GUI.PVGenerator.FrmAuswahlModul`. The last one is namespace-qualified, probably because the tick handler reports a full name for that type or because the name is ambiguous. That needs a check before I commit to the expected string. These controls must be reachable from the test assembly, so their modifiers probably need to be Friend or Public, and I need to verify that.

The second test is a sweep. It reflects over the assembly of `FrmMain` and picks every `ContainerControl` type that declares its own `InitializeComponent` and has a parameterless constructor. It creates each one, shows it directly if it is a `Form`, or otherwise hosts it in a throwaway carrier form and shows that. It then asserts that `Controls.Count > 0`, using the type name as the failure message. The `DeclaredOnly` flag keeps out subclasses that only inherit the designer method. The parameterless constructor filter skips screens that need arguments instead of guessing what to pass them.

There are edge cases. A form that opens a modal dialog in its `Load` would hang the sweep, so if one turns up it must be handled. Forms shown directly are not children of the carrier, so I dispose `screen` explicitly. The `Using` block only disposes the carrier. A minimum count of 30 guards against the filter quietly matching almost nothing, for example after a namespace or assembly change, which would otherwise turn the sweep into a test that passes with nothing in it.

The tests should pin down that each page button opens its specific dialog, that menu-driven tests still pass through the wrapper unchanged, and that no designer-built screen comes up empty.